Two problems in aligner mode. Clicking the occlusal view button while the occlusal view is open should close it and uncheck the button, but it seems to reopen it instead. A handler also crashes when no tooth is selected. Both should behave cleanly.

OcclusalViewViewPortButton_Click calls HideAllSideViewPorts before it checks OclussalViewViewPort.Visibility. If that helper also collapses the occlusal viewport, which still needs a look, the check never sees it as Visible. The button then never unchecks and always takes the "open" branch. I want the visibility read before anything is hidden, so I move the HideAllSideViewPorts call into each branch after the check. Keeping it in both branches means side viewports are still hidden whichever way the toggle goes.

The later handler, when Aligner is true, resets ViewPort1.SelectedTooth.Aligners[0].Transformation to Transform3D.Identity without checking SelectedTooth. With no tooth selected this throws. I return early when SelectedTooth is null, since there is nothing to reset or copy. I put the return inside the Aligner branch rather than at the top, so the non-aligner path is unchanged. Tests should cover toggling the occlusal view open and then closed, and invoking that handler in aligner mode with no selected tooth.